When an address in the XML has a self-closing field such as an empty City or ZipCode element, the parser can lose the field that follows it. Empty address fields should simply be left unset, and every other field should still be read correctly.

For each of ZipCode, Province, City and AddressLine, the reader checks the element name and then calls reader.Read(), expecting the element's text. For a self-closing element there is no text child, so that Read() moves onto whatever comes next. That is often the next sibling's start tag. The NodeType test then fails, so nothing is assigned. But the reader has already consumed that start tag, and the enclosing loop probably reads past it, so the following field is never matched.

I'm adding a !reader.IsEmptyElement check before the Read() in all four branches, so the reader doesn't move when there is no content. I'm not switching to ReadElementContentAsString, because it moves the reader past the end tag. That would change how the outer loop steps through the nodes, and the loop still needs a look before relying on that. A test should parse an address where an empty City is followed by a populated AddressLine. It should confirm that AddressLine is filled, that City keeps its default, and that a fully populated address still parses unchanged.